The image bulk loader accepts property and location information even when no location is picked. After a property is chosen and the location list is left on its blank first entry, "set information" should refuse with "You must first specify the Journal, Property, and Location Information." and leave image entry disabled. Today it does not reliably do so. Please fix this. The loader's other behaviours also need test coverage, since nothing pins them today: folder navigation, save validation, rollback after a failed save, tracking-number prefill, photo dating, and the picture picker dialogs.

In PropertyAndLocation, Location_Chosen reads ctlLocation.SelectedValue. If that value is Nothing or DBNull, it assigns Nothing to mobjLOCATION_ID. Otherwise it assigns CInt(lobjKey). The catch is VB's ternary If. With Nothing in one branch and an Integer in the other, the result type is inferred as Integer. Nothing then turns into 0 before it reaches the Object field. A blank location row, whose value is probably DBNull, therefore stores 0 instead of Nothing. Any later "is a location chosen" check that tests for Nothing would see a location that the user never picked.

The smallest fix is to wrap the integer branch in CObj. That makes the ternary's type Object, so Nothing stays Nothing and a real key is still boxed as an Integer. I could change the field to Integer? instead. But the field's name and the rest of the class probably treat it as a plain Object. Retyping it would mean reviewing every reader, which the small fix avoids.

Both edge cases of the condition should give Nothing. One is no selection at all, which returns Nothing. The other is the blank first row the location combo appears to offer, which returns DBNull. A genuine location still yields its integer key. Whatever consumes the property and location for the loader probably checks the field against Nothing. That check still needs a look to confirm it relies on Nothing and not on a zero test.

For the tests, I want one walk through the loader itself. Set Information before any folder is chosen should warn that the directory must come first. Choosing a folder before a journal exists should warn about the journal, property and location. The folder deliberately holds a text file beside two photos. Stepping with the last, previous, first and next links should report "Image n of 3" each time, and the displayed image should be a JPEG exactly when the underlying file is not the .txt. Choosing "Shared Farm" should list a blank entry and "Creek". Confirming while still on the blank entry must repeat the journal/property/location message and keep ctlImageInfo disabled, which is what the fix should enable. Picking Creek should then enable image info and disable the directory and property panels. Closing from the title bar should open no journal. Firing the navigation links needs a small helper that invokes Control.OnClick through reflection, because LinkLabel has no PerformClick.

The other tests pin save behaviour. Missing count, sex or age should each give its own message. So should a fawn older than 1 year. In those cases nothing should be written and the loader should stay on image 1. For rollback, I rename the totals table away to force a failure. Both the New and Done buttons should report an error and leave all four tables empty. After the table is restored, one save should produce exactly one linked journal, deer, image and observation row.

Further tests cover the rest. Picking a tracking number should fill in the deer's earlier sex, age and Boone & Crockett score, and list only deer numbers from this journal and journal 0. A photo with no DateTaken should be dated first by its DateTime tag and then by the file's creation time. The sex, age and antler-score picker dialogs should set their values, and cancelling one should change nothing. Their button sets should differ between does and bucks, which the age dialog's options show.